Barrels never show up on the map. Asking the barrel spawn point provider for places to put barrels fails outright, the spawn point view hands no points to the logic, and the barrel spawner has nothing to call. I want the game to place a requested number of barrels at random among the designer-placed barrel points. Points with a character standing close by must be skipped, so no barrel lands on top of a player. If too few points are free, fewer barrels should appear. This needs a test that wires things up the way the game scene does.

Right now `SpawnPointProviderBarrelsController` throws `NotImplementedException` from both `BinderInitialize` and `GetRandomFreeSpawnPoints`. `SpawnPointProviderBarrelsView` only stores its binder and holds no points at all. `IBarrelsSpawner` is an empty interface. `IBarrelsStorage` can only `Add`, and `IBarrel` exposes nothing but `SetPosition`. So nothing can ask for barrels to be spawned, and nothing could report where they ended up. The immediate cause is the unimplemented provider, but the whole path from scene to storage is stubbed.

I'll follow the LBV split the rest of the code uses. The view owns a public `Transform[] SpawnPoints` that is set up in the editor. In `BinderInitialize` it converts those transforms into `SpawnPointInfo` values, carrying position, rotation and the transform name as Id, and fires `SetSpawnPoints` through the binder. The controller listens for that event and keeps the array. I could have the controller find the transforms itself, but that would break the view/logic separation and make the controller untestable without a scene.

`GetRandomFreeSpawnPoints` takes the characters from an injected `ICharactersStorage`. It keeps only the points where every character is at least `freeRadius` away, using `>=`, so a character exactly on the radius doesn't block a point. It shuffles by ordering on `Random.value`, takes `count`, and materialises with `ToList`. That last step matters: without it, the random ordering would be re-evaluated on each enumeration, and callers could see different points. The edge cases are worth stating. Before the view binds, the array defaults to empty, so the method returns nothing instead of failing. If fewer points are free than requested, `Take` simply yields fewer. With no characters at all, `All` is true and every point qualifies.

Around that, `IBarrelsSpawner` gains `CreateAndSpawnBarrels(int count)`. `IBarrelsStorage` gains `Count`, `Remove` and `GetBarrels`. `IBarrel` exposes `Position` and `Hp`. The implementations of these and the `SetSpawnPoints` member of `ESpawnPointProviderBarrelsLogicUnit` still need a look or adding. The spawner probably creates barrels through `IBarrelsFactory`, places them at the returned points and adds them to storage. The radius it passes is something I still need to settle, and the test's numbers have to be consistent with it.

The test should build a barrel prefab the way the editor wires it. That means a `BarrelView` with its private `_barrelObject` and `_explosionEffect` set by reflection, registered under "Barrel", with everything bound in a `DiContainer` as the game scene does. It uses three points at x = 0, 50 and 100 and one character at x = 52. After requesting three barrels, it should pin down that exactly two exist and that they sit at 0 and 100. That checks the free-radius filter, the short return when too few points are free, and the storage query in one go.